The updater code has accumulated small bits of noise that make it harder to read and that analyzers and the compiler complain about. These include a local that is only ever returned unchanged, redundant string conversions of command-line arguments, and a manual dispose that looks redundant. The goal is to tidy these up without changing what the updater does, so that real warnings stand out.

In the helper that runs a hidden process, `r` is set to -1 and never touched again before `return r`. Returning -1 directly says the same thing without a dead variable. `Environment.GetCommandLineArgs()` already returns strings, so `args[1].ToString()` is redundant both where `Hotfix_NewVer` is written to the registry and where `DOWNLOADTPM.exe` is launched. Passing `args[1]` as it is keeps the same value. The `args.Length >= 2` guards stay as they are, so a run without arguments still skips the registry write and passes an empty string to the launch.

The riskier part is dropping `regkey.Dispose()` before `return true`. I am assuming the key is already disposed by a surrounding `using` or a finally block, which would make the explicit call a double dispose. I still need to check that scope before relying on it, because otherwise the handle would leak on the success path. The matching cleanups in the other files are the same kind of work: collapsing ternaries, dropping unused locals and exception variables, and renaming `AA`. None of them should change behaviour. A test should confirm that `Hotfix_NewVer` gets the exact first argument and that the registry-key check still returns true when the key exists.